The host can drive taps, typing, waits, back, pause and resume, but it has no way to cut or restore internet access while it runs. That leaves offline behaviour untestable from a script. Add a "network off|on" command to the host, and list it in the help and startup text.

The host's command loop reads a verb and an argument, then dispatches in a switch. It already handles tap, type, wait, show, back, pause, resume and quit, and each verb drives the Simulation. Nothing lets a script change reachability. The simplest fix is a "network" case that sets Simulation.InternetReachable from the argument and then calls Simulation.Step(), so the game sees the new state on the next frame. Whether the setter exists, and whether game code reads it through something like Application.internetReachability, still needs a check. I'll also add the new verb to the header comment and the startup banner.

For parsing, I'll treat only "off" as unreachable and anything else as reachable. A missing or misspelt argument then restores the network rather than failing. A stricter check could come later. Tests should confirm that "network off" makes the game's offline path fire after one step, and that "network on" restores it.